The test helper for changing app settings at run time is buried in one specific test file, so other test classes in the Settings collection cannot easily reuse it. It should live with the shared test utilities, next to the database helper, without changing how it behaves.

Right now the static Settings class, with its Set(key, value) method, sits at the bottom of a test file beside the postback tests. It opens the exe configuration, writes the value, saves, and calls RefreshSection on "appSettings". Because Mono's RefreshSection does nothing, it also uses reflection to clear the cached "cfg" field on ConfigurationManager's private "configSystem". Where those fields don't exist, the null-conditional calls make that step do nothing. Nothing about this is specific to the postback tests, and any test that flips a setting needs it. Moving it into the shared file that already holds Db.Run puts it where the other cross-test helpers are.

I am moving the class as it is, not changing its logic. The System.Reflection using goes with it: the shared file gains it, and the old file drops it because nothing else there probably needs it. The class stays in the WebAPIRISS.Tests namespace, so callers resolve Settings.Set without edits. Existing tests that change settings should keep passing unchanged.